Parsing a hex string into bytes fails when a token has more than two hex digits: input like "123" throws an OverflowException instead of producing bytes. Long runs of digits without separators should be split into two-digit bytes, so that "123" gives 12, 03.

Right now the loop appends every hex character to `hex` and only converts when a space, comma, 'H' or the last character ends the token. Nothing limits the length of a run, so "123" reaches `byte.Parse(hex, NumberStyles.HexNumber)` as a three-digit value and overflows. Users who paste unseparated dumps like "0102030A" probably hit this too. Rather than rejecting long tokens, I want the parser to flush as soon as two digits have collected: add the byte to `rtn` and reset `hex`. The existing token-end branch still handles a leftover single digit, so "123" becomes 12 then 03. I also need to update the comment there, which currently describes the overflow.

Edge cases: a token of exactly two digits is now flushed inside the digit branch, which leaves `hex` empty, so the token-end check adds nothing extra. A single trailing digit is still parsed as a low nibble. "0AH" should still give 0A. Tests should cover "123" giving 12, 03, "0102" giving 01, 02, and "01 02,0AH" still giving 01, 02, 0A.